InMemoryTextLogRepo carries a private field that only holds a reference to the object itself and is probably never read. It adds noise and likely triggers an unused-member warning. It should go, with logging behaviour left exactly as it is, as part of a wider tidy-up of redundant code.

The constructor of InMemoryTextLogRepo sets up _flatLogHelper, _currentLogText and _firstLinesOfLog. It also assigns `this` to _thisRepository, a field typed as ILogRepository. As far as I can tell nothing reads that field, so it is dead state. Most likely someone meant to use it to call explicit interface members, but that never happened. I'll search the rest of the class for any remaining use of _thisRepository before deleting it, because a leftover reference would break the build. If an explicit ILogRepository call really needs the cast, a local cast where it is used is clearer than a stored self-reference.

This fits the same sweep as the other cleanups. Elsewhere I'm dropping redundant casts such as (string) on textfield.value and (int?) on fontSize, and inlining temporaries that are returned straight away. The other constructor assignments and the constants stay untouched. Runtime behaviour should not change, so a clean compile without the unused-field warning is the main check. An existing test of log appending and text retrieval, if there is one, should still pass unchanged.